The pipe-info classes and interfaces still point at the old OBVOLOR_AddDataCalculatorInterfaces enums for commands and async results. They should use the XEP-named command and result enums, so the renamed interfaces assembly builds and the pipe types agree on one command type.

Right now OBVOLOR_BasePipeInfo imports OBVOLOR_AddDataCalculatorInterfaces.Infrastructure.Enums. Its constructor sets CommandType to OBVOLOR_eAppCommands.Undefined, and the property is typed with that same enum. The interfaces it implements, IXEP_BasePipeInfo and IXEP_CommandProgress, are moving to XEP_eAppCommands. If this class keeps the old type, it no longer satisfies its interface and will not compile. The new XEP_eAppCommands keeps Undefined, so the default value carries over unchanged.

I'm only swapping the using and the enum type here. The class name OBVOLOR_BasePipeInfo and helpers like OBVOLOR_PipeHelp stay as they are, because renaming them would ripple into other callers. Other files also need updating: the progress info parsing via Enum.TryParse, the stop pipe server's callback type, and the exception helper calls. Parsing is by name, so a test should check that a progress message naming a command still maps to the same XEP_eAppCommands value and falls back to Undefined on unknown text.